The "no value" sentinel 10001 is typed as a bare literal all over the carving tools, the machine settings form, the device builder and the job editors. It is written as 10001, 10001.0 and 10001d, and it is used both as a default when a setting is read and in equality checks afterwards. If a single site drifts, an unset setting gets treated as a real number, or a real number gets treated as unset. I want one shared definition of this sentinel that every site uses. Behaviour must not change: stored settings, saved jobs and values coming back from the native geometry calls should all behave as they do now.

Today every numeric reader of a machine setting passes 10001 or 10001.0 as the fallback. This covers the machine type, the axial range per machine, the feeds, turns, speeds and the check-ring dimensions. Code further on then decides things by testing against that same number. The speed zones run only when both the speed and its depth differ from 10001. The depth fallbacks chain from the Carver_*DepthIntoBlank settings to CarvingModel_distanceFromTable and then add toolRadius. The check-ring notch is skipped when its length or depth is still 10001. The mandrel and blank gap checks ignore a minGap of 10001, and pamlExtent is accepted only when none of p, a, m, l equals 10001. The number is also passed into calls such as Truncate and Resample, where it apparently means "no limit".

Because the number is repeated by hand, the default and the comparison are only tied together by convention. In the editor, the load path reads ProximalMLRequired with a default of 10001. The save path deletes the value when it equals 10001, and a comment already warns that the two must stay the same. The machine settings form shows the same defaults in text boxes. I plan to add one named constant for doubles and one for ints in the shared Constants class, probably OBNOVALUEDOUBLE and OBNOVALUEINT. Every literal would then refer to one of them, so a default and its check cannot drift apart.

I am keeping two constants rather than one, because the literals already come in int and double forms. getMachineSettingInt and the ProximalMLRequired round-trip need an int. getMachineSettingDouble, getFirstValueOrDefault on Double fields, and the native gap and extent results need a double. One place reads Carver_slowSpeed, Carver_mediumSpeed and Carver_fastSpeed through the double getter and compares the result as a double, while elsewhere the same keys are read as ints. I will keep that pairing the same and only swap in the matching constant on each side.

The value itself has to remain exactly 10001. minGap and pamlExtent come back from GeoModelsMinGapStats and the extent calls, which presumably use the same sentinel on the native side. Job data and settings files that are already saved may also contain it. The equality tests on doubles depend on the constant being the same exact value as what comes back, so I will make it a const and not compute it. The existing comments that mention 10001 stay true if the value is kept.

Beyond this file, the settings form, the device builder and the editor loaders need the same replacement. The loaders include LinerDistalCushion, LinerCompressionDimensionRatio, ReductionRelativeToStump and Thickness. One thing stands out: the code adds 3 to linerDistalCushion when DistalAttachment is set, even if the value was still the default. That behaviour is outside this refactor. I will search the rest of the project for any remaining 10001 literals, including the 10001d spelling, so that no site is left on the literal.

A test should show that the int constant equals 10001 and the double constant equals 10001.0. With every machine setting left unset, the test should check several things. GetMachineAxialRangeForCurrentMachineType returns the sentinel for an unknown type. No speed zone is applied. The notch is skipped. A minGap equal to the sentinel does not count as a clash. Saving a job whose proximalMLRequired equals the int sentinel deletes the value, and loading an unsaved job gives that sentinel back.